The two-step merge maximum in the delay-gratification scoring pairs each follow-up move with the wrong first move, so its merge totals come out wrong. Moves whose two-step total really is the best end up misclassified, and delayed-gratification scores come out wrong. Each second step should be credited to the first move it follows.

The loop over allTakeOneMoreSteps adds preMovedStates[n % 6].MergeCount to each follow-up's MergeCount to find maxOccupiedCountTwoStep. The flat array appears to be laid out as six follow-ups per first move, so the first move for entry n is at index n / 6. With n % 6, the index cycles through all six first moves inside every block. A follow-up's merges get added to an unrelated first move's merges. The maximum can then be inflated, or the real best path can be missed, and probably the DG/IG/UN classification that compares against this maximum goes wrong too. The fix is to use n / 6 in both the comparison and the assignment. I'd rather keep the flat indexing than restructure into nested loops, since other code probably builds and reads allTakeOneMoreSteps in this layout.

A test should set up a board where one first move (the clockwise turn) merges twice and nothing merges after it, while no other first move reaches more than one merge in two steps. That move should then count as both immediate and delayed gratification, with weighted label index 2 set and zero "UN".